Selecting or connecting a bleaching component throws a null reference exception when no acquisition setup is loaded. This should not crash the acquisition view model. With no setup present, the call should leave the existing bleaching state alone instead of failing.

The bleaching path dereferences Setup in two places. After assigning BleachingComponentId, the method returns early only when componentId is null. Otherwise it carries on building the bleaching view model. Later, inside the try/finally deactivate/activate wrapper, it calls filterChangerViewModel.Device.ConnectComplete(Setup.BleachingSetting) and sets IsActivated. When Setup is null, that call throws.

I'll widen the existing early return so it also fires when Setup is null. This reuses its documented behaviour of leaving any existing bleaching view model and the availability flag unchanged, which is the right outcome when there is no setup. I'll also guard the ConnectComplete/IsActivated pair inside the try with a Setup null check. That second path may be reached separately, and the finally still runs so the wrapper stays balanced. When Setup is null, the device is simply not connected with a bleaching setting and not activated. A test should call both paths with a null Setup and a non-null componentId. It should check that nothing throws and that the bleaching view model and availability flag stay as they were.